When a ZET-BBa terminal asks the host for the person behind a card, the answer has to be the person who owns that card. For a card nobody owns, it has to be the "unknown person" answer, and the same connection has to stay usable afterwards. Today the card lookup does not find the person's RFID card, and an unknown card breaks the request handling. Both cases also need an integration test.

The card type enum gives Wiegand its own value of 6. The person lookup for ZET-BBa terminals (tblPERSON.GetPerson) passes that type, but the cards are stored as RFID, which the other card lookups take as eType 1. So a terminal that asks by card number probably finds nobody. I will make Wiegand an alias of RFID rather than change every place that stores or reads card types. The terminal's card is the RFID card, and the other lookups already treat it that way.

When no person matches, GetCalculationsAndPopulate still runs on a container whose Person is null. It should run only when a person exists, so an unknown card returns the empty answer and does not fail. The test books a person "Auskunft" with card 4712 and brings a simulated terminal online. It should check that asking for 4712 by card returns "Test Auskunft" with CardKey 4712, and that 4798 returns null. It should also check that the terminal logged "Host verbunden" exactly once, so the unknown card did not force a reconnect.